In the three methods that POST text to the SMA API service (the REST API call, the activity suspend message and the fatal report), each copies its string argument into an extra local named postData just before encoding it. The local adds nothing. I'd like it removed so each method encodes its parameter directly, which makes these methods shorter and easier to read. Requests, encoding and behaviour must stay exactly the same.

Right now each of the three request builders creates an HttpWebRequest against a formatted SMAAPI_URL route. It then assigns its string parameter (apicall, msg or message) to a local postData and passes that local to System.Text.Encoding.ASCII.GetBytes. The alias is never used again or modified, so it is noise. I'm passing the parameter straight to GetBytes in all three places. That is the smallest edit and keeps everything else untouched. I'm not pulling the shared POST logic into one helper: the routes and path segments differ, and that would be a larger change than this cleanup calls for.

The behaviour should be identical. ASCII encoding still turns non-ASCII characters into '?', so the byte length still equals the string length. A null argument still throws from GetBytes inside the task and is only logged, as the existing comment says. The comment in the first method now sits directly above the GetBytes call it describes, which is fine. Method, ContentType and the four-segment fatal route order are unchanged. A test could stub the endpoint and check that each method sends the same body bytes for an input with non-ASCII characters, and that a null argument is still logged rather than rethrown.